The format-handler setters on the enhancement control (contrast, brightness, edges) take a parameter with the cryptic name `cnvtevhdlr`. It should get a readable name so the public signatures and IntelliSense show what the argument is. The same cleanup should apply to the other DXM controls.

Right now SetContrastTrackBarFormatHandler, SetBrightnessTrackBarFormatHandler and SetEdgesTrackBarFormatHandler each take a ConvertEventHandler named `cnvtevhdlr` and pass it straight to SetFormatHandler on the matching trackBarWithLabel. The behaviour is fine. The problem is only the name: it is unclear what it stands for, and it shows up in IntelliSense for callers. I'm renaming it to `formatHandler`, since that is what the methods call it and what SetFormatHandler uses it for. The exposure, gain and gamma controls have the same setter pattern with the same cryptic name, so I'm renaming them together to keep the API consistent. That includes their `<param name>` doc tags, so the XML docs don't warn about a mismatch.

Renaming a parameter leaves positional calls working. A caller that uses named arguments with `cnvtevhdlr:` would break, though, so I still need to search the solution for those. No logic changes. Compilation plus the existing behaviour is enough, and there is nothing new for a test to pin down beyond each trackbar still getting its handler.